With no device answering, the Hello World console still acts on the arrow keys and sends moves to a controller that never replied. The number prompt also takes any integer, including negatives and values above 7, and passes it on unchecked. Only the setup keys A to E and Q should work before the device communicates, and entries outside 0 to 7 should fall back to 0.

The key filter in the main loop lets a key through when MyMD3.IsCommunicating is true, when the key is Q, or when the device is silent and key.Key < ConsoleKey.F. The comment takes that test to mean A through E, because the letters are in alphabetical order. But ConsoleKey has values below A, and the arrow keys are among them, so they also pass while nothing answers and reach their cases in the switch. I am adding a lower bound, key.Key >= ConsoleKey.A, next to the existing upper bound. I prefer that to listing the five letters because it keeps the current style of the condition, and I am fixing the comment so it stops claiming that "< F" alone means A to E. Behaviour while communicating, and the Q exit, stay as they are.

In the prompt that reads a number, int.TryParse is the only check, so any parsed value goes through. I am adding tests for intReturn < 0 and intReturn > 7 to the same condition, so out-of-range entries reset to 0 and echo it, as unparsable text already does. Because the operator is the non-short-circuit |, the comparisons run after a failed parse too, but TryParse sets intReturn to 0 then, so they are harmless. Tests should check that -1 and 8 return 0, that 0 and 7 are kept, and that an arrow key does nothing while the device is silent while A still works.